The computer ID property goes back to the settings store on every access, and it writes a fresh GUID whenever the stored value is missing. This is wasteful. If the stored value can't be read back, each access produces a different ID. The ID should be read once, created only if missing, and then stay stable for the life of the object.

Right now the ComputerId getter calls settings.Read(ComputerIdKey, SettingsSection) on every access. If the result is null or empty, it makes a new Guid and passes it to Write. Nothing is kept in memory. So every caller pays for a settings read. Worse, if the write doesn't persist, or the store can't be read back, every call returns a new GUID. That would make the identity that licensing code depends on unstable.

I'll add a private computerId field and use it as a cache. The getter reads from settings only while the field is empty. If it is still empty after that read, it generates a GUID, stores it in the field, and writes it through once. I'm checking the field with string.IsNullOrEmpty rather than a null check, so an empty stored value is treated the same as a missing one, as the code does today. Thread safety isn't handled. Two threads could both generate a value, which is probably acceptable but worth confirming. A test should pin down two things: repeated accesses return the same value with only one settings read, and a missing value is written exactly once.